In this function component's PerformOperation, the local that holds the returned value is called num1, which says nothing about its purpose. Readers have to trace the code to see what it is. Give it a meaningful name, with no change in behaviour, to match the clearer naming elsewhere in the components.

PerformOperation computes d inside a try block. If d is positive infinity it clamps the value to double.MaxValue, and if it is negative infinity it clamps to double.MinValue. Otherwise it passes d through. The catch block records the exception through ProjectData, sets the value to NaN and clears the error state. Every path assigns the same local, num1, and the method returns it. The name hides that this local is simply the method's output. The string and expression components are getting the same treatment, with num, num2 and solidBrush becoming lastInput, placeholder, alpha and fillBrush.

I'll rename num1 to result everywhere it appears. The clamping branches, the NaN fallback, the ProjectData calls and d stay as they are. I'll leave the control flow alone rather than return early from each branch, so the change stays purely about naming. Existing tests should still pass unchanged. A check worth keeping pins that infinities map to MaxValue and MinValue, that finite values pass through, and that an exception yields NaN.